The drawing control only works where an OpenGL device can be created on its window. On systems without OpenGL, such as under Mono, the view cannot be shown at all. The control should still display the drawing there by rendering through the existing GDI device, the same one it already uses for printing. Everyday viewing should keep working: painting, redrawing after resizes, zooming to extents, clearing, and the rubber-band selection and polyline feedback. It is acceptable for OpenGL-only extras to do nothing under GDI. Behaviour on machines that have OpenGL must stay as it is.

Right now this part of the control treats `GLDevice` as a concrete OpenGL device. It reads the viewport straight from `GLDevice.Viewport`. The XOR polyline and selection-rectangle passes go through `DrawStyleManager` to switch the logic op. The partial-redraw path scissors through `FragmentTests`. The clear path calls `EndRender(true)`. The XOR restore calls `CopyFrontBufferToBackBuffer`, and the clipboard helpers reach for `ImageDrawingHelper`. Elsewhere the property is being widened to `DeviceBase`. When OpenGL can't be initialized, a `GDIDevice` bound to a back-buffer bitmap is put in its place. Each of those OpenGL-specific members then either no longer resolves on the base type or comes back null on the GDI device.

For the viewport, the mapping from window to camera extents needs the client-sized rectangle whichever device is active. I'll route it through a small `GetViewport` helper. It asks the OpenGL viewport when one exists and otherwise reports the back buffer's width and height starting at the origin. That keeps the linear map and the y flip untouched, so zoom and coordinate conversion behave the same.

For the XOR feedback I considered emulating the white-XOR trick in GDI, but the erase-by-redrawing scheme depends on a logic-op state the GDI device doesn't expose. Both the temporary polyline and the selection-rectangle loop will return or skip when `DrawStyleManager` is null. The selection loop keeps converting coordinates, so the returned rectangle stays correct; only the visual feedback is lost. In the partial-redraw check, a null `FragmentTests` joins the existing fallback conditions for a negative or oversized rectangle, so the whole view is redrawn instead. That is correct, just less efficient. The clear call becomes the parameterless `EndRender()`, probably the base-class form. `CopyFrontBufferToBackBuffer` becomes a no-op under GDI through an `as` cast. Nothing needs restoring there, because the back buffer is shown after each pass.

The remaining OpenGL-only calls get an explicit cast to `GLDevice`: `EndRender(swapBuffers)` at the end of the polyline pass, and `ImageDrawingHelper` in the metafile and bitmap clipboard copies. The polyline cast is only reached when `DrawStyleManager` is non-null, so it stays on the OpenGL path. The clipboard casts are not guarded, so under GDI they would throw. Those paths still need a look, along with the feedback, export and pixel-reading code in the other partial files, which gets the same casts.

A test should run the control with a GDI device bound and check several things: painting and resizing don't throw, zoom extents map window corners to the camera extents using the back-buffer size, and a selection drag still returns the right world rectangle without drawing. A second run with OpenGL available should confirm the viewport still comes from `Viewport` and XOR feedback is unchanged.